The shared client library's namespaces (Methods, Utils, Proxies, Security) are being renamed from casmartbanking to meltania. Services in MelraTia.Core.Services still import the old casmartbanking names, so they will no longer build. They need to point at the new namespace.

This service file sits in MelraTia.Core.Services. It brings in casmartbanking.Methods, casmartbanking.Utils and casmartbanking.Proxies. The method and proxy types are moving to the meltania namespace; new method classes such as those under meltania.Methods already derive from AlriToMethod and use meltania.Proxies types. Once the old namespace goes away, these imports stop resolving. Every service that relies on those types then fails to compile.

The fix is a plain rename of the import prefix. I won't add aliases or keep a compatibility namespace, because the sibling services are being moved the same way. The file also imports casmartbanking.Methods twice; after the rename it still has the duplicate meltania.Methods, which is harmless but could be tidied.

Other files use fully qualified names, such as casmartbanking.Utils.EncryptionProvider.CreateSHA1 and casmartbanking.Proxies.DeviceInfo. Those need the same rename, or they break even with the imports fixed. I should search the whole project for any remaining casmartbanking references.

A clean build of the project is the real check. Behaviour should not change, so existing service tests should pass as they are.